Source comments across the codebase still carry internal tracker references such as "TFS:2036", "TFS 9946", "CR 230150" and "bug#20627". These identifiers mean nothing to anyone outside the old tracking system. The comments should keep their technical explanation but drop the tracker IDs, so they read cleanly on their own.

In the Oracle view editor, the line that calls `_viewAttrs.UpdateQuery` trims trailing ';' and '\n' from the editor text and strips '\r' characters. Its trailing comment starts with "TFS:2036" and then explains why: background processes such as PMG and the Back Ground Query Runner need the 0x0d characters removed. The explanation is the useful part. The ticket number only points into a tracker that readers probably can't reach. I'll cut the prefix and keep the rest of the sentence word for word. The same cleanup applies to the Workflow UI, DB2, IMDDB and Oracle connection comments.

I'm editing comments only, so the trimming and `Replace("\r", "")` calls, and everything else, behave exactly as before. In one place the comment is nothing but a ticket reference, so I remove it entirely. Elsewhere I keep the surrounding technical text so each remaining sentence still reads naturally. No test is needed beyond confirming the build still compiles.